The Orchard class uses local variable names that hide what they hold. In the three price calculations, the running breeding total is called `BRodd`, and the main-tree bonus is called `dataInt`. The loops that show or hide tree nodes and fruit objects both call their element `waitForKJs`. The nearest-fruit lookup uses `Iindex`. Anyone reading or changing the price or display logic has to work out the meaning of each of these. I want them renamed to plain, descriptive names, with behaviour left exactly as it is, so the code is easier to follow and maintain.

Three methods work out a price the same way. Each one reads a base value and a unit from `data.initialPrice` through `fruitTreesData.GetNumOrUnitNum`. It then adds up `val * data.PriceCoefficient` once per `TrainingLV` into a local called `BRodd` and adds that sum back onto `val`. Two of them go further. They fetch `GetMaidenhairTreeAdd()` into a local called `dataInt`, split it into `val2` and `unit2`, and multiply in when `unit2 == 0`. The comment above the first loop already says this is a linear breeding bonus. The name `BRodd` says nothing of that. `dataInt` is also misleading, because the value is the main tree's add-on bonus and is decoded as a number-plus-unit, not used as a raw int.

The display method loops over `TransNode` children. When `GrowingNumber == 0` it hides the first child and breaks. Otherwise it activates each child and gives it either the fruit skin from `data.SkinName` or the "paizi" sign skin. A second loop turns entries of `transformList` on or off depending on whether `i < GrowingNumber`. Both loops call their element `waitForKJs`, which is unclear and does not tell a tree node apart from a fruit object. The nearest-point search uses `Iindex`, which reads like a typo.

This is purely a rename. I'll use `breedingBonus` for `BRodd` and `mainTreeBonus` for `dataInt`. In the `TransNode` loop the element becomes `tree`, and in the `transformList` loop it becomes `fruit`. `Iindex` becomes `index`. I won't pull the repeated breeding loop out into a helper or replace it with `val * data.PriceCoefficient * TrainingLV`. The sum happens in floats, so a single multiply could round differently from adding in a loop. Changing the structure would also mix a behaviour question into a change meant only to improve readability. The same goes for the two near-identical price methods: I keep them separate and apply identical renames to both.

I need to check that none of the new names clash with fields or other locals in the same scope. `tree`, `fruit`, `index`, `breedingBonus` and `mainTreeBonus` should each be new within their own method, and `val2`/`unit2` stay as they are. In the nearest-point search, every use of the old index has to change together. That covers the comparison inside the loop, the assignment, the `SetActive(false)` call and the return. If I miss one, the code either fails to compile or quietly compares against the wrong element. The same care applies to the early `return` in the display loop, which should keep its current position and logic. All of these are method-local variables, so nothing outside the class should need to change. I'll still search the project for the old names in case they appear in strings or comments.

Edge cases are exactly the ones that exist now. With `TrainingLV` at 0 the bonus stays 0. With `GrowingNumber` at 0 only the first node is hidden, and every `transformList` entry is turned off. With an empty `transList` the method still returns null before the search starts. None of these paths changes.

A test should confirm that the computed prices are identical before and after the rename for several `TrainingLV` values. It should include both `unit2 == 0` and nonzero main-tree bonus units. It should also check that tree and fruit visibility for a given `GrowingNumber` is unchanged, and that the nearest-point lookup still returns and hides the closest transform.